The installer UI page view models do not build against the updated Unity container package or the renamed installer result values. The UI should compile and behave as before: a success, a success that needs a reboot, or a partial success should still refresh the installed-state check on page activation.

This view model imports Microsoft.Practices.Unity. The newer Unity package puts its container types in the Unity namespace, so the old import no longer resolves. The same import changes across the other page view models. Its switch on BaseDataModel.Result also groups InstallResult.Success with Successful and UpdatedOnly. The InstallResult enum has been reshaped, and those two names are gone. The nearest successful outcomes now appear to be SuccessRebootNeeded and PartialSuccess. Elsewhere, CriticalFailure becomes Failed, and the GroupAction names change as well.

I plan to swap the using and rename the two case labels. The shared block stays unchanged: it refreshes the installed check because the service does not see the install until the page activates. I am deliberately not widening or narrowing the set of outcomes that reach it. I still need to confirm that PartialSuccess really corresponds to the old UpdatedOnly meaning. A test should check that each of the three success results triggers the refresh and that failures do not.